When a saved character outfit loads, its booster effect is not applied, so the player has to buy or equip the outfit again to get the boost. The booster from the worn clothes should be active from load, the same way weapon skin boosters already are.

The loading path in SkinManager_Character takes the saved skin type, passes it through CheckLegalityOfSkin so an unpurchased skin is not worn, and then calls Switch to show the model. Nothing here gives the clothes' booster to BoosterManager, so a restored outfit looks right but does nothing. Weapon skins apply their boosters when they load, which is probably why the gap went unseen.

After Switch, I loop over the shop's Clothes products, taking each as ShopProduct_Clothes. When skinType matches the checked type, I pass its boostType to BoosterManager.instance.ApplyClothesBooster. That method on BoosterManager probably still has to be written, and I need to make sure that calling it again replaces the earlier clothes boost and does not stack with it. The call uses the type after the legality check, so a skin that fell back to the default gives only that outfit's boost. If no product matches, no boost is applied. A test should load a saved boosted outfit and check the boost is active, and that a second load does not double it.